The star-target setup in the bubble page uses a generic counter name, `num`, for its count of non-money bubbles. Like the other generic locals (`flag`, `sprite2`, `ele`) across the page and pop-ups, it should have a name that says what it holds. The setup is then easier to read and maintain, and behaviour stays the same.

In this page's setup, after the money and score displays are set, a nested loop walks the `GRID_Y_SIZE` by `GRID_X_SIZE` grid of `ExsitBubble`. It increments `num` for each bubble whose `BubbleEle.kind` is not `BubbleKind.Money`. Then `totalBubbleScore` is computed as `num * 100 * starScoreScale`. The comment right above explains the formula in terms of bubbles, but the variable name does not say that, so a reader has to trace the loop to see what `num` holds.

I am renaming it to `bubbleCount`, which fits the comment's wording. The loop bounds, the money exclusion and the formula stay exactly as they are. This is a pure rename inside one method, so no other code depends on it. The same kind of rename is happening in the other pop-up and page files. No new test is needed beyond confirming that the build compiles and that `totalBubbleScore` is unchanged for a given grid.